The chat-language settings test asserts that an empty `TbsChatLanguage=` entry under `[UI]` reads back as no language. That edge case is not settled behaviour. The tests should check only the agreed read/write contract, so that later decisions about empty values don't break them.

Right now the settings test exercises `LanguageSync` in three steps. It writes a value into an existing key without touching the `[Chat]` section. It then writes a file containing `TbsChatLanguage=` with an empty value and CRLF endings, and asserts `ReadChatLanguage` returns null. Finally, it inserts the key into a `[UI]` section that lacks it. The middle check fixes "empty means absent" as a rule. I don't want a test to lock in that choice. Rewriting the expectation to a different value would just pin another unsettled answer, so I'm dropping the check instead.

CRLF handling stays covered, because the `[Sound]`/`[UI]` case after it also uses `\r\n` and checks the inserted line. The in-place replacement case stays as it is. Alongside this, the install-rules test loses its check that a damaged pool zip isn't held open after `Plan`. That check depended on platform file-locking detail. No production code needs to change for either removal. I still need to check whether another test touches the empty-value path, and leave that behaviour to be specified on its own.